This file no longer compiles after related API changes elsewhere. The collection built from a nominal edge's transformed edge no longer has the element type the method expects. The nominal body lookup also no longer returns the concrete class. The file should build again with no change in behavior.

In the segment handling, when the segment is an `INominalEdge`, the code wraps `nominalEdge.ModelerEdge.GetTransformedEdge(transformToContext)` in `CollectionHelper.Create` and returns it. Generic inference takes the element type from that argument. `GetTransformedEdge` probably returns something more specific than `ITrimmedCurve`, so the inferred collection type no longer matches what the method returns. I'll give the type argument explicitly as `ITrimmedCurve`. That keeps the call site short and doesn't require changing the return type or casting the argument.

Further down, `NominalBody.GetNominalBody(wanted.Body)` is assigned to a `NominalBody` local. The factory now probably returns `INominalBody`, so I'll declare the local as the interface. Casting to the concrete class instead would keep the current type, but it could fail if another implementation comes back. I still need to check that the later uses of `nomBody` only touch members on `INominalBody`. A build is the real test. A quick check that edge segments still return their transformed curve would also help.